The shell test container registers only the newer Prism event aggregator. Components that resolve the older Microsoft.Practices.Prism aggregator, or a region view registry, cannot be built in the shell tests. Both aggregator contracts should resolve to one shared aggregator, so events published through either reach subscribers on either, and a region view registry should resolve too.

Right now the test container maps Prism.Events.IEventAggregator to Prism.Events.EventAggregator with a per-container lifetime. Nothing is registered for Microsoft.Practices.Prism.Events.IEventAggregator or for Prism.Regions.IRegionViewRegistry, so anything that needs those probably fails to resolve. Registering a second aggregator type alongside the first would give two separate buses, and an event published on one would never reach a subscriber on the other. So I create a single Microsoft.Practices.Prism.Events.EventAggregator and register that one instance under both interfaces with RegisterInstance. This only works if the legacy class also implements Prism.Events.IEventAggregator, which I still need to confirm. The region view registry can stay a plain per-container registration like the module manager.

A test should resolve both aggregator interfaces from the container and assert they are the same object. It should also check that resolving IRegionViewRegistry twice returns a single shared instance.